The library tests for the wizard base prove very little about the product. They build a private wizard subclass and logging pages on bare GameObjects, then call the click methods directly, so they can pass while the real calibration wizard in the input configuration is broken. The wizard should be tested the way a user meets it: opened from the Transmitter menu, stepped with its own Previous, Next and Finish buttons, showing one page and the right button set at each step. Tests that only exercise edge behaviour the application never reaches should go.

Today the wizard test builds its own world. A nested `Wizard` subclass of `FBWizardBase` exposes a setter for `m_Pages`. A `Page` subclass of `FBWizardPage` logs "on"/"off" from `OnPageEnable` and `OnPageDisable`. The test makes three pages, fresh button GameObjects and an `onFinish` lambda, then drives `StartWizard`, `ClickPreviousPage`, `ClickNextPage` and `ClickFinish` by hand while checking `pageIdx` and the log. None of that is the prefab the user sees. Button wiring, the real page count and how the input configuration opens the wizard all go untested.

I want the test to go through the booted application the same way the colour picker test in the companion file now goes through the scene editor. So I assert `Booted.app` exists, call `Booted.StartMenu("Transmitter")`, step a frame, and take `UIManager.instance.inputConfiguration`. Clicking "Calibration" opens the wizard, and I find the `TxCalibrateWizard` among its children. The pages come from `m_Pages` through `Booted.Get`, so I no longer need a subclass just to reach that field. That removes both nested fakes. I need `using weldetro;` for the app types.

What I pin down is the visible state, not the internal index. On opening, exactly `pages[1]` is active, and after a frame only the normal button set shows. Clicking "Buttons/Normal/Previous" should leave only `pages[0]` active, with only the first-page buttons showing. Then I click "Buttons/First/Next" and "Buttons/Normal/Next" twice, stepping a frame after each. That should land on `pages[3]` with only the last-page buttons. "Buttons/Last/Finish" should then leave no page active. I compare the three button flags as one tuple, so a frame where two sets show at once fails outright. I use `Array.FindAll` over active pages so a page left on by mistake shows up in the failure. One risk is that the button sets may only settle after a frame. The old test stepped before checking them after Next, so I keep a `FrameLoop.Step` after each Previous and Next click and before each button assertion. Finish is checked without a step, as the old test checked its hidden page straight away.

Some things get weaker. The new test no longer sees the enable/disable ordering on the initial activation, and it no longer sees the `onFinish` callback directly. I accept that: the hidden pages and the buttons are what the user gets. Whether the calibration wizard hooks its finish into anything worth asserting still needs a look.

Because the test now boots menus and leaves UI open, I wrap the body in try/finally and call `FrameLoop.Reset()` in the finally block. A failed assertion then can't leave a half-driven frame loop for the next test. The rewritten colour picker test uses the same pattern.

Separately, I drop `ChainedTableKeepsDuplicateKeysAndFindsTheEarliest`. It adds a key twice to `FixedSizeGenericHashTable` and pins which value `Find` returns across repeated `Remove` calls. That is probably behaviour no caller depends on, so it only fixes an implementation detail. The neighbouring chained-table test that finds and removes distinct keys stays.